When rings are appended to an existing ring set, the new rings should carry on from the furthest existing ring along the set's reference line. A summary from an earlier, superseded generation should also no longer pop up after a newer generation has started.

When continuing an existing set, startLoc is currently taken as the Max of each ring's Ring.Location. That is a location value, not a position along the reference line. Generation steps along the reference line, so the start point should be the largest ReferenceLineParameter among the existing RingEntities. Dicing still comes from the last ring, and addFirstRing stays False. The form also needs to pick up the set's own ReferenceLine when it opens on an existing ring set, so that the parameter means something on the line being extended. That is a separate edit near the form setup.

The summary is posted through dialogueContext after the loop. If a new generation starts before that posted callback runs, the old summary would show for a set that is about to be replaced. I'll check cancellationToken inside the posted lambda, not before posting, because cancellation can land between the post and its execution. A test should append to a set and check that the first new ring follows the highest reference-line parameter. It should also start a second generation quickly and confirm that only one summary appears.